Fight animations sometimes crash the battle scene. This happens when no fighter info exists for a grid position, and also when the status motion progress advances past the end of the status movement path. The fight should keep running in both cases instead of throwing, because an exception here breaks the whole battle playback.

In the branch that looks up a body-off NPC, the code calls GameManager.FightManage.GetFighterInfo with the parent's Col and Row and then reads fighterInfo.PID right away. If no fighter is registered at that cell, this throws a null reference exception. The code after it already copes with a missing player by checking player != null, so the simplest fix is to make the player null when fighterInfo is null. The existing fallback then takes over, with no new branch. Returning early would skip that fallback, so I won't do that.

In the status motion step, AddStatusMotionProgress increments the progress, and the code then indexes m_StatusMovePath with it without any bound check. On the final step that goes out of range. I'll test (int)StatusMotionProgress < m_StatusMovePath.Length before the position comparison, so the tween only starts while a waypoint remains. Whether other places index the path with the same counter still needs a look. Tests should cover a missing fighter at the given Col/Row and progress reaching the path length.